The audio manager's alarm handler compares the alarm level against bare numbers 0, 1 and 2. That hides which alarm state each sound is tied to, and it can drift from the mission code's own alarm states. The checks should be stated in terms of the mission's named alarm states, and the audible behaviour must not change.

Right now OnAlarmLevel treats 0, 1 and 2 as green, amber and red. The suspicion cue plays when the level rises from 0 to exactly 1. The clear cue plays when the level drops below 2 from exactly 2. The siren plays at 2 or above if combat is not already on, and SetCombat follows level >= 2. The comments explain the intent, but the numbers do not. MissionController.AlarmState already names these states as Green, Amber and Red, so I'll refer to them directly and add a using for CortexZero.World.

I'm keeping the signature as int and comparing level and _alarmLevel against the named states. This probably means the AlarmState members are int constants, not an enum, since they are compared straight to ints. I need to check that. If they turn out to be an enum, the handler and every emitter of the signal would need reworking, which is more than this cleanup is for. The order of operations stays as it is. _alarmLevel is updated before the siren check, and the siren check still runs before SetCombat flips _combat. Any test should pin down the cues on each transition: 0→1 plays suspicion, 2→1 and 2→0 play clear, reaching 2 triggers the siren once, and repeating 2 does not restart it.